Under Mono, the text boxes in the settings menu do not work. Typing a folder path, number format or start number and pressing Enter does nothing, because the open menu takes the Enter key first. Double-clicking the input or output folder box does not open the folder browser, and even when a folder is picked, the path is not checked or saved. The app should behave the same under Mono as on Windows: Enter confirms each of the four menu text boxes, and double-clicking a folder box lets the user browse for the folder and saves it.

Today the four menu text boxes (inputFolderToolStripMenuItem, outputFolderToolStripMenuItem, numberFormatToolStripMenuItem and startFromToolStripMenuItem) rely only on their KeyPress handlers to react to Enter. The two folder boxes have their DoubleClick handler wired to the ToolStripTextBox item itself. After the folder browser closes, the double-click handler sends "{ENTER}" through SendKeys so that the KeyPress handler checks and saves the path as if the user had pressed Enter. Under Mono the open menu takes Enter before the hosted text box gets a KeyPress, and a sent key does not reach the box either. So neither path ever reaches the check-and-save logic.

Only KeyUp reaches the box under Mono. So I subscribe each of the four items' KeyUp to one shared handler. It ignores every key but Enter and forwards a KeyPressEventArgs carrying '\r' to the matching KeyPress handler, picked by comparing the sender. That keeps all validation and saving in the existing KeyPress handlers instead of copying it. For the double-click, I call the KeyPress handler directly with '\r' instead of using SendKeys, which is also more predictable on Windows. I also move the DoubleClick subscription from the ToolStripTextBox item to its inner TextBox. The item-level event probably never fires for the hosted control under Mono, while the control's own DoubleClick does.

One edge case needs a look. On Windows the KeyPress still arrives, and the KeyUp for the same Enter now arrives too, so the KeyPress handlers may run twice per keystroke. I need to confirm that a second pass is harmless there. Saving the same value twice is fine, but a repeated warning box for an invalid folder would not be. The TextChanged handlers on the number boxes are untouched. The sender passed on from the double-click is now the inner TextBox, not the item, so the KeyPress handlers should not depend on the sender's identity. That needs checking as well.

Tests should run the real form through the harness, which answers modal dialogs (the folder browser with OK, message boxes with a chosen reply). They should check two things: that raising the inner TextBox's DoubleClick on a folder box stores the picked path in the settings, and that a KeyUp with Enter on each of the four boxes has the same effect as the Enter KeyPress. A non-Enter KeyUp should change nothing. Parallel test runs are off, since the forms share the message loop and the working directory.